When two NPCs are generated in the same frame, they come out identical: same stats, same inventory. The seed is meant to guarantee different results for back-to-back generation, but it doesn't within a frame. NPCs made together should always differ.

Right now gen_seed is built only from Time.time * 17f turned into a string, and Random.seed is then set from its hash. Time.time does not change within a frame, so two NPCs made back to back in one frame get the same string and the same seed. Every Random call after that repeats, which is why their stats and inventory match. The existing comment claims a sliding seed prevents this, but time alone can't.

I'll keep the time part and append a static counter, npcs_made, incremented for each NPC, joined with a "/" separator. The seed still varies with time, but it is now also distinct per NPC within a frame. The seed stays a string, so the hashing and reseeding of the global generator are unchanged. The test should generate two male NPCs in the same frame via the name generator and assert that the combined stats and inventory text differ.